The ProgressBar component is hard to read because of its local naming. The field that holds the object the bar follows is called `_gameObject`, which is easy to confuse with Unity's built-in `gameObject` property on the bar itself. A few other names are also vague or misleading. One example is a canvas RectTransform called "canvasSize", and another is a temporary variable that only feeds a single call. Rename these so the code says what each value is. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames in other scripts.

ProgressBar stores the object it tracks in a private field named `_gameObject`. `Init` takes it as `go`. On a MonoBehaviour, `gameObject` already means the component's own GameObject, and here that is the bar. So in `UpdatePosition`, `_gameObject.transform.TransformPoint(...)` reads as if the bar were placing itself relative to itself. It actually places itself over the target. I'll rename the field to `_target` and the `Init` parameter to `target`, and align the assignment with its neighbours. The local `gameObjectPos` becomes `targetPosition`.

In `UpdatePosition`, the canvas component is held in `canvasSize`, but it is a RectTransform, and its `sizeDelta` is read on the next lines. `canvasRect` describes it more accurately. The height loop in `Init` assigns `rectTransform.rect.height` to `h` and then passes it straight to `Mathf.Max`. I'll fold that in, since `h` adds nothing.

Edge cases stay as they are. The null check on the target in `UpdatePosition` still returns early. The particle-name skip and the `addHeight` gate are untouched. `_height` is still the maximum child rect height, or 0. The math of `_rotationOffset`, `_height` and `_offset` passed through `TransformPoint`, then the viewport point scaled by the canvas `sizeDelta`, is unchanged. `_target` is private, so nothing outside the class depends on the field name. The parameter name in `Init` only matters if a caller uses named arguments, and that probably doesn't happen, but it's worth a search for `go:`. `FinishTime`, `ProgressFinished` and the `Init` parameter order don't change. Serialized data shouldn't be affected, because the field is private and not marked for serialization.

The other scripts get the same kind of treatment. In OrderMenu, `_lcstr_*` becomes `_headline` and `_goLabel`, `slotPrefab` becomes `slot` because it is an instance and not a prefab, and `mAffection` becomes `affection`. GenericPopup's `x` becomes `button`. FreebieEventProfile's `str` becomes `langCode`. Single-use temporaries are inlined in FreebieController, CheatMenuController and FreebieEventProfile. For tests, behaviour is what should be pinned down. The bar's anchoredPosition for a given target, offset and camera should come out the same before and after. A target with a "Particle" child should still ignore that child's height. `addHeight = false` should still give a zero lift. A destroyed target should leave the position untouched without throwing.